The search-name validation test checks only empty names and invalid characters. It never checks the message for a duplicate name. It should confirm that each distinct message appears: empty name, invalid characters, name already exists, and no search selected.

Right now the test types "", "1st" and "Low.Battery" into frmTemplateEntry. It then asserts that exactly two messages contain "invalid characters". So two of the three inputs test the same rule, and the duplicate-name path in the search save is never exercised. I want the third name to be one that probably already exists as a saved search in the test data. "CK3X-0001" looks like such an entry, but I still need to confirm it is present and that its characters pass the character check.

Once that input changes, counting invalid-character messages no longer makes sense. Only "1st" is left to trigger that rule. I'll replace the count with plain Contains checks on the full message texts: "The search name field contains invalid characters" and "The search name entered already exists". These sit alongside the existing checks for the empty name and "You must first select a search". Each validation rule then gets exactly one assertion, and the test no longer depends on how many times a message repeats.